In the invoice grid, an invoice that is fully settled by received payments plus sales return amount is still highlighted light blue and marked "I", as if it were partly paid. Fully covered invoices should not be flagged as incomplete, so the status shown is accurate.

The branch that colours a row LightBlue and writes "I" into column 29 fires when ReceivedAmount plus SRAmt is above zero and ReceivedAmount differs from BillAmt__IM_BillAmt. The first half already treats the sales return as part of what has been settled. The second half ignores it, so a bill cleared partly by cash and partly by a return has ReceivedAmount below the bill amount and still lands in the partial branch. The fix is to compare the same sum, ReceivedAmount plus SRAmt, against BillAmt__IM_BillAmt, so both halves of the condition use one notion of "settled".

I keep the inequality rather than switching to less-than, because the earlier branches are probably built around this exact shape, and I am not sure yet how overpayments are meant to be shown. That, and whether these amounts are decimal (exact) or double (where a sum may miss equality by rounding), still needs a look. A test should check that a bill covered exactly by payment plus return is not marked "I", that a true partial payment still is, and that a row with no payment and no return is unaffected.